The dental claim response handlers check whether a claim message has already been accepted by comparing its FKResponse value against a bare literal 1. A reader cannot tell that 1 means "OK", and if the response status values are ever renumbered, these guards quietly go wrong. They should test against the named OK value of the response status enumeration. The behaviour must stay the same: a message already marked OK is not overwritten, and every other status still is. The same cleanup belongs in every dental response version that uses this check.

Each response processor in this file (claim responses, pre-assessment responses, patient STB responses and error responses) finds the matching claim message row by filter. It then updates ClaimID, FKResponse and related fields only when Functions.NotDBNullInt of the row's FKResponse is not 1. The same code already assigns FKResponseResultType.NotOk in the error branch, and it stores the result of GetFKResponseResultType_V3. So the column clearly holds values of that enumeration. The literal 1 is a hidden reference to its OK member.

I will swap each literal for a cast of FKResponseResultType.OK to int. The comparison stays an int-to-int check, which matches what NotDBNullInt returns. I could compare the enum directly by casting the column value, but a DBNull value would then need separate handling. NotDBNullInt already covers that, so I leave it in place. The change only keeps its behaviour if OK is 1. I still need to confirm that in the enum's definition before I rely on it. If OK has some other value, this is a behaviour change and not a cleanup. The pre-assessment guard also checks that the result view has at least one row, and I keep that condition exactly as it is.

The same pattern is copied in the other versioned handlers (V2, V6, V8 and the unhandled-claims path). They should all change together so no literal 1 is left behind, and a project-wide search for the literal next to FKResponse will show any I missed. A test should cover two cases. A message already at OK is left unchanged when a later response or error arrives. A message at any other status, including a null one, gets updated.